The HTTP request class shares one wait-handle field between the response timeout and another timed wait. Starting the response wait overwrites the earlier registration, which then never gets unregistered. The response timeout callback, or Dispose, can also unregister the wrong wait. Each timed wait should be tracked on its own, and all of them should be released when the request finishes or is disposed.

Right now, after BeginGetResponse, the result of ThreadPool.RegisterWaitForSingleObject is stored in registeredWaitHandle. That field is probably also set earlier for another timed wait, likely around the request-stream write or the read timeout, so I need to check every place it is assigned. If that earlier wait is still registered, the assignment drops its handle and nothing unregisters it. ResponseTimeoutCallback then unregisters and nulls whatever registeredWaitHandle holds. Dispose calls Unregister only on registeredWaitHandle, so one of the two registrations is always left out.

I'll add a separate field, responseWaitHandle, for the response wait. ResponseTimeoutCallback will unregister and clear only that field, and Dispose will unregister both handles before FreeResources. I prefer this to unregistering the old handle just before reusing the field. That would quietly cancel the other timeout too early, and the two waits cover different phases. Calling Unregister(null) twice is safe here because both sites use null-conditional calls and the callback clears its field. A test should start a request, let it complete and time out, then dispose it, and check that neither timeout callback fires on the wrong phase and that no registration is left behind.